The replacer that emits TARGET_LAG and WAREHOUSE settings crashes with a null reference when no conversion flags service is present, for example when it runs without user flags. In that case it should fall back to the defaults of "1 day" and UPDATE_DUMMY_WAREHOUSE. Separately, a warehouse name that contains a double quote is wrapped in double quotes as-is, which produces an invalid identifier in the generated DDL. Embedded double quotes need to be escaped so the output parses.

Right now the target lag and the warehouse name are read straight off ConversionFlagsService. When that service is null, reading TargetLagValue throws before any default can apply. The fallbacks already exist: an empty lag becomes "1 day", and an empty warehouse becomes UPDATE_DUMMY_WAREHOUSE. So a missing service should behave like an empty value. I can use null-conditional access inside the string.IsNullOrEmpty checks. A null service then yields null, IsNullOrEmpty is true, and the fallback branch runs. The non-null branch, including the call to FormatWarehouseName, is only reached when the service exists. I prefer this to an early return or a guard that skips the configuration elements, because the defaults still have to be emitted. Further down, the check that flags a user-supplied "1 day" probably reads the service too, and that still needs a look so a null service does not fail there.

In FormatWarehouseName, a name that does not match accentuatedCharsRegex and is not already fully wrapped in double or single quotes gets surrounded with double quotes. The inner text is not escaped, so a name like ab"c becomes "ab"c", which closes the identifier early. Doubling each embedded double quote before wrapping is the usual SQL identifier escaping. Names that are already fully quoted still pass through unchanged, so nothing gets quoted twice.

Tests should cover several cases. A null ConversionFlagsService should emit TARGET_LAG '1 day' and WAREHOUSE UPDATE_DUMMY_WAREHOUSE without throwing. A plain name should still be quoted once. A name with an internal double quote should come out with that quote doubled. An already-quoted name should be left unchanged.